The web test harness's browser can only do GET requests and URL-encoded form posts built from a page's hidden fields. That leaves whole areas of the site untestable over HTTP. Uploading a file to the net disk or the media pages needs a multipart/form-data post carrying a file. The layout editor and the style scripts send plain form posts that carry no page state at all. The browser helper should be able to send both kinds of request, so that new disk, media and personal-space tests can drive these pages end to end. Existing callers must keep working unchanged.

Today `PostForm` fetches the page and scrapes every hidden input with a regex, decoding the values. It then appends the caller's values, resolving each key to the full control name if the page has a `name="...$Key"` match. All of this goes straight into a urlencoded `StringBuilder`. `Send` takes that string, and when it is non-null it sets the method to POST and hard-codes the content type to `application/x-www-form-urlencoded`. So the transport knows only one body shape, and the form builder only one encoding. Neither can carry a file, and there is no way to post a raw body without first loading the page.

The upload pages read their file from the field named "file1", per UploadHelper. A test therefore has to send a real multipart body with that field name and a filename. The same hidden fields must go along too, since the ASP.NET postback still needs them. I keep the scraping and name-resolution logic once, and separate it from the encoding. First I collect everything into a `Dictionary<string, string>` of fields, then choose an encoding. A dictionary also fixes a quiet issue: if a caller passes a value whose name matches a hidden field, the value now replaces that field. Before, the form carried both entries. That is what a browser would do, and I document it.

`Send` becomes byte-based and takes the content type as a parameter. It can then carry either body without knowing which kind it is. I prefer this to a separate multipart send method, because the cookie, redirect and response handling in `Send` stays shared. The urlencoded branch encodes its string as UTF-8 bytes as before and passes the same content type, so existing `PostForm(path, values)` calls behave as before, apart from the duplicate-name replacement. That two-argument overload now just forwards with a null file name. `Get` passes nulls for both new arguments.

For multipart I use a fresh `Guid` in "N" format as the boundary, which is unlikely to collide with field content. Each field gets a part with a `Content-Disposition: form-data; name=...` header. The file part adds a filename and the type `application/octet-stream`. The file bytes are written raw between the text pieces, through a small `Write` helper that encodes text as UTF-8 into the stream. The closing boundary sits after a CRLF. Field values are not escaped, and neither are quotes in names or the filename. For test inputs that is acceptable. The null check is on `fileName` only, so the `file` array must be non-null whenever a name is given. An empty array gives an empty file part, which still exercises the empty-file case.

Separately, the layout editor and TweakUI post plain urlencoded bodies from script with no page state. For those I add `Post(path, form)`, which sends the string as-is. The space tests build that string themselves.

Tests should pin down several things. An upload through `PostForm` with a file should redirect to the new file's page, and downloading it should return exactly the uploaded bytes. Hidden-field postbacks without a file should behave as they do now, for example the disk folder password form. A raw `Post` to the layout endpoints should be accepted. `Send`'s signature changes, so I also need to check whether any other caller in the harness uses it.